The SQL Server table model has no way to hold several table-level options today: lock escalation, change tracking with or without tracking updated columns, and system versioning with its history table. Because of this, scripts and comparisons lose these settings. The model should carry them so that they are kept and compared.

The table model in Devart.SytaTor.DbObjectModels.SqlServer already has boolean options such as MemoryOptimization and Durability. It has nothing for LOCK_ESCALATION, CHANGE_TRACKING, TRACK_COLUMNS_UPDATED or SYSTEM_VERSIONING. A table read from the database therefore drops these settings. A system-versioned table also has no link to its history table. That link matters because the history table is meant to be scripted with its table and not listed on its own in the Table group, which the new UpdateVersionigTable helper in the related file takes care of.

I'll add plain auto-properties to match the style of the existing ones. LockEscalation is a string, since its values are TABLE, AUTO and DISABLE, so it isn't a boolean. TrackColumnsUpdated is a separate boolean because it only has meaning when ChangeTracking is on. HistoryTable is an IDbObjectReference, like Owner on other models, so it can be resolved and not hold a bare name. It stays null when IsSystemVersioning is false. The reader and the script generator probably still need to fill and emit these values, and I need to check that. A test should read a system-versioned, change-tracked table and confirm each property, including the history table reference, comes through.